The level 8–14 test suite checks only half of what the ghosts do. The ghost-debuff test covers the Werewolf's shock and Frost's slow on the hero, but nothing checks the Techie breaking a tower, the Poet's verse granting armour, or the Smoker's smoke making other ghosts invincible. Any of these could regress without a test failing. I want the suite to pin down each behaviour: the Techie's effect on a tower near him and its 15-second length, the Poet's armour grade, and the smoke's protection that leaves the Smoker himself open to attack. The log should stay clean throughout.

Right now GhostsSlowTheHero enters level 12. It checks that the Werewolf's shock cuts the hero to 0.3 of his speed, and that Frost's chant then slows him to 3.5 × 0.7. That test stops at the hero. No test touches the ghosts whose target is something else: the Techie, who acts on towers, and the Poet and Smoker, who act on fellow ghosts.

The Techie is still a debuff one ghost casts, so I'd rather extend the existing test than add a near-copy. I'll rename it GhostsSlowTheHeroAndBreakTowers and update its comment. After the level 12 part, it enters level 8 and taps the Highshot item. It then drags from just in front of TowerBase/TowerBase0 onto it to build a tower, and runs a second so the tower exists. I take the TowerControl from the base's second child, which is probably where the built tower lands; I still need to check that. The test checks the tower starts unbroken, then plays until isBoken goes true. At that moment the Tech should be in CharacterState.Skill and within 4 units of the tower. Then it plays until the tower recovers and asserts the gap is 15 s, give or take 0.1. The field is spelled isBoken in the code, so the test has to use that name. The 5 s and 16 s limits on Play keep the test from hanging if the skill never fires.

The shield behaviours get their own test, GhostsShieldEachOther, because they buff ghosts rather than hurt the player. On level 9 I wait for the Poet to enter Skill and assert his Combat has ArmorValueType.None at that point. That proves the armour comes after the chant and not at spawn. Then I wait up to 3 s for Low armour and confirm the "SingPoeme" ArmorDebuffInfo is on him. In a fresh spawn there is probably no other ghost close by, so the verse should fall back to the Poet himself.

Next comes the Smoker. I wait for the Poet to carry the "Smoke" InvincibleDebuffInfo. Then I assert he can't be attacked while the Smoker still can, which is the "in front of him, not himself" rule. I also check that a "Smoke" child appears on the Poet, so the visual is attached too. One edge case is that the Poet has to be in front of the Smoker for this to work. I'm relying on level 9's spawn layout for that, and if it proves flaky I'll raise the 8 s wait.

Both tests end with TestGame.AssertCleanLog. Any error the new skills log, such as a missing effect prefab, then fails the test and isn't missed. Nothing outside this test file needs to change.